In game, items that must go to one chosen unit, such as the heal potion, can't be used from the inventory. The item description's use only works for items that act on the whole team. Also, clicking a unit's shield in the team window doesn't select that unit, because shield clicks only do anything in the guild's Mercenaries screen. Players need to pick a hero, use a potion on one specific party member, and see that unit's life update in the team window. A potion offered to a unit at full life must be refused and stay in the bag.

Today UIUnitShield.OnClicked does one thing after the base call. It returns unless GuildState is in the Mercenaries state, and in that state it opens variant 0 of the shield's type. In game, a click on a shield does nothing. UIItemDescriptionFull has a parameterless use() that covers directly usable items. Job17 only tests that flow, with cheese that heals the whole team, and it checks that btnUse is enabled. Nothing lets a player pick which unit a single-target item goes to.

Shield clicks need to mean something while GameConfig.inGame is set, and what they mean depends on where the shield sits. A shield in the team window's shields list should select that unit via teamWindow.selectUnit(Army.GetInstance().getUnit(unitType)). A shield in the item description's shields list should call a new use(unitType) overload. I'm putting this branch before the guild check and returning early, so the guild behaviour stays as it is. I thought about adding a callback field on the shield that each owner sets. Checking membership with Contains against the two owners' lists is simpler and fits the existing singleton access through UnitySingletonPersistent<UIGame>.Instance.

The new use(unitType) calls ItemLibrary.use with the unit type. It then refreshes what the direct-use path refreshes: the team window, the slot, the description and the inventory window. Finally it closes the picker. Whether ItemLibrary.use refuses a heal on a full-life unit without taking a charge needs a look, because the test relies on that.

The test harness builds the UI by hand, so I need to wire the shields into it. The team window gets five shields named shield0 to shield4. The item description gets the same five, parented under unitsContainer. I'll build them through a small Shield helper based on Btn<UIUnitShield>, with a portrait sprite, a name label and NGUIKeyNavigation. The count of five matches what the hierarchy is expected to hold. It is probably the party size limit, but I should confirm that against the prefab naming.

There are some edge cases. The parameterless use() on a potion has to open unitsContainer instead of consuming anything. Shields only get their unitType once the window has laid them out, so the test must open the team window and run the host for a while before it looks a shield up by type. A shield with no matching unit would hand a null unit to selectUnit. That is worth keeping in mind, but it isn't in scope here.

I'm rewriting the Job17 test around a potion. It sets GameConfig.inGame, hires a hero and an archer, and drops the archer to 1 life. It opens the team window, clicks the archer's shield, and asserts that linkedUnit is the archer. Then it calls use() and asserts that the picker container is active. Clicking the archer's picker shield should raise his life, set team.life.text to current/max, drop the stack to x1, and hide the picker. A second use on the full-life hero must leave his life at max and keep the quantity at 1. It ends with NoExceptions.